Several identifiers in the event quiz helper class are misspelled. One parameter of setIni_uniformSprite is spelled "gropuManager". One parameter of set_uniform_Exs is spelled "target_gropuManage". A local in the answer animation is spelled "oriScalse". These typos make the code harder to read and search, and they clash with the correctly spelled "groupManager" used elsewhere in the project. The spelling should be cleaned up here and across the codebase's other misspellings. Behaviour must not change, and no caller should need to change because of this cleanup.

The quiz helper has three misspelled names. In setIni_uniformSprite, "gropuManager" indexes teams[i].team_name for each uniform sprite. In set_uniform_Exs, "target_gropuManage" supplies the group's teams that must be kept out of the random choices. In the answer animation, the local "oriScalse" stores the answer object's localScale so the scale can be restored after the result label is parked at -850 on x. There is no functional bug. The problem is readability and searchability: someone grepping for "groupManager" misses these spots, and "oriScalse" sits next to "oriPos" and looks like a mistake.

I'll rename them to groupManager, target_groupManager and oriScale, and update every use inside each method body. Method parameters in C# are positional at the call sites, so renaming them doesn't break callers unless one uses named arguments. That probably isn't the case, but I should grep to confirm. Local variables have no outside exposure at all. I'm deliberately not renaming the methods themselves, such as setIni_uniformSprite or set_uniform_Exs, even though their style is uneven. Changing public method names would touch callers and possibly Unity inspector event bindings, which is a bigger and riskier job than a typo cleanup. The same sweep fixes other typos elsewhere: IENum_initialize becomes IEnum_initialize, and initailize becomes initialize in the ssGroup scene code. Those are method renames, so their callers and any string-based StartCoroutine calls need checking. The declaring class of initailize also needs checking.

No test should notice the difference, because behaviour is identical. The useful check is that the project compiles, and that the quiz scene still shows the uniforms, with a dimmed question mark at quiz_index. The answer object should also return to its original position and scale after the reveal.